The Update step in test3 is hard to follow. Its per-frame movement vector has a meaningless name, and an unused position vector sits next to it. The behaviour must stay exactly the same: move along x by hiz * 0.1, then stop and snap onto x once within half a step. Only readability should improve.

Right now Update builds a per-frame offset named Vector31 from hiz * 0.1f on the x axis and adds it to the transform. It also builds a Vector32 holding fixed coordinates, and nothing in Update uses it. The arrival check compares the distance to x.transform.position against half of Vector31's magnitude. On arrival it sets hiz to 0 and snaps the transform onto the target. I'll rename the step vector to adim, since it is the step the comment refers to, and drop Vector32. Leaving Vector32 in under a better name would keep a misleading hint of a second target.

The comparison must keep using the same step vector and the same `<=` against half its magnitude, so the stop condition doesn't change. When hiz is zero the step is zero, so only an exact match triggers the snap. That behaviour is unchanged. In silah_m9, the asdasd vector in Start is unused the same way and goes too. The Rotate(270f, 0f, 0f) call stays. A test should confirm the object still stops exactly on x, and stops on the same frame as before.